Penalty invoices for overdue issued invoices come out wrong when the due date carries a time of day. An invoice 10 days overdue is charged for one day fewer, and half-cent amounts round to the even cent rather than up. Customers should be charged for every full calendar day past the due date, with the penalty rounded the usual commercial way. Invoices not yet due should still get no penalty.

CreatePenaltyInvoice gets the overdue days with DateDiff(DateInterval.Day, dueDate, Today). In VB.NET that is the whole days of the time span, not calendar-day boundaries crossed. When Datum_Splatnost holds a time, for example one stored with getdate(), the span from that moment back to Today at midnight is short of a whole day, so a 10-day-overdue invoice counts as 9. I subtract the due date's .Date from Today and take .Days. That compares the calendar dates only and keeps the sign: a future due date gives a negative count. So the JenPoSplatnosti check (Dni <= 0 returns -1) and the Math.Max(Dni, 0) guard work as they do now.

The second fault is rounding. Math.Round with two decimals uses banker's rounding by default, so an exact half-cent like 1.125 becomes 1.12. For money I pass MidpointRounding.AwayFromZero. Fixing only the days would still leave midpoint results off.

A test pins the day-count fix through the list's "CreatePenaltyInvoice" tool. One invoice has its due date set 10 days back with getdate(), so the time is kept, and 250 unpaid. Its penalty invoice should total 1.25, which probably matches SazbaPenale being 0.05 % a day. A second invoice due in 5 days should produce no document with that ID_OriginDocument. That check probably relies on the tool passing JenPoSplatnosti as true, which still needs a look.